The date and timestamp formatting code, and the time-zone shift code near it, is full of explicit casts that do nothing. Month, day, hour, minute and second are widened to ushort before EncodeDate and EncodeTime, and nearly every integer handed to FormatFloat is first cast to double. The casts make the lines long, hide the few conversions that really narrow a value, and read as if they were protecting something. Remove the redundant widening casts throughout. Formatted output, encoded dates and time-zone results must stay exactly the same.

The formatting routine builds a TDateTime from the broken-down fields. It shifts a negative year up by 4000, calls SysUtils.EncodeDate and then EncodeTime, and then walks the format mask. For each element it appends SysUtils.FormatFloat applied to a field. Nearly every such call casts its argument to double first: day, hour, minute, month, sec, fSec, julian, Math.Abs((int)year), the hour and minute offsets, and the results of N_627, N_628 and N_629. The EncodeDate and EncodeTime calls cast month, day, hour, minute and sec to ushort. The time-zone routine further down does the same for month, day, hour and minute.

None of these casts changes a value. The date fields are bytes, judging by how the storage code in another file reads and writes them. byte to ushort is an implicit widening in C#. byte, int and uint all convert to double implicitly and exactly, because double holds every 32-bit integer without loss. The casts are noise. They also blur the conversions that really do narrow a value. Those narrowing conversions are (ushort)normalizedYear, (ushort)(fSec / 1000000U), the (uint) applied to the N_627 and N_628 results, and the (int) inside Math.Abs. I keep every one of them and drop only the widening ones. The literal (ushort)0 arguments stay as they are. The same tidy-up is going into the storage, RowId and OCI date code, so this file should match.

I could make FormatFloat generic or add overloads taking integers. That changes the API to fix a readability problem and adds more surface to check. Plain implicit conversion is enough. The file already relies on it: the single-digit year case calls FormatFloat("0", Math.Abs((int)year) % 10) with no cast. So an int argument already binds to the same overload the double-cast calls use.

The main risk is overload resolution. If FormatFloat had another overload, for example one taking decimal or another floating type, dropping the double cast could change which one an integer argument binds to. The existing uncast call suggests it binds to the intended one, but I still need to check the FormatFloat overloads. I also need to check the return type of N_629, whose result now goes in with no cast at all, and the type of julian. Each has to convert implicitly to the parameter without loss. For EncodeDate and EncodeTime, the fields I uncast must really be byte or ushort. If any were int, the call would stop compiling rather than change behavior, so the compiler catches that case. fSec is uint; it stays well under the precision limits of double and prints with the nine-digit zero pattern as before.

The year handling does not change. (ushort)normalizedYear stays, and so does the sign-dependent adding or subtracting of the time part for negative TDateTime values. The time-zone adjustment here still uses `<= 0` in its shifting loop, while the formatting routine uses `< 0`. I leave both as they are, since this work is about casts only.

Tests should pin down output byte for byte across the mask elements that go through FormatFloat: DD, DDD, HH24, MI, MM, SS, SSSS, FF with different digit counts, YYYY, SYYYY, RRRR, W, WW, J, TZH, TZM and TZR. They should cover positive years, negative years such as -44 and -4712, dates before 30 December 1899, and a fraction like 123456789 with FF3, which must give "123". A time-zone shift that crosses a day boundary for a negative-year date should give the same result as before.